When the serial port receives a reply in several pieces, the first partial chunk is treated as a communication failure. The port is closed and an error box appears, even though the rest of the reply is still coming. Only a real mismatch should close the port and warn the user. That warning must also show reliably from the serial receive path.

Right now the data-received handler checks the running total, StandSerialClass.numTotal, against the expected reply lengths. If none matches, setSuperFlow stays false and the handler closes sp and calls MessageBox.Show on StandSerialClass.mainwin. This happens on every event. A reply that arrives split across two events matches no length on its first chunk, so the port closes mid-reply. I also think MessageBox.Show is being called from the serial thread with a window owner, which probably fails or misbehaves.

My fix is to close only when the total is past 27, the longest expected reply. A shorter total just waits for more bytes. The message box goes through mainwin.Dispatcher.Invoke. A test should feed a reply in two chunks and check that the port stays open. It should also confirm that a total over 27 with no match still closes the port and shows the message. I still need to check where numTotal gets reset, so a stale short total can't build up across replies.